The networking code does not build. Several message writers put their leading type byte using enum names that the shared message-type enum does not have, such as a hauler, a blueprints and a mechanism kind. These messages should all use the one wire enum and go out with the same byte values the reader already dispatches on, so client and server keep agreeing.

MessageType is the single byte enum every packet starts with. The writers for haulers, belts, mechanism parts and patterns have drifted to names that do not exist. They either refer to NetMessage, NetMessageType or PacketType, or use members like Hauler, Mechanism and Blueprints that MessageType lacks. Its members for these packets are HaulerState (40), MechanismPart (81) and Patterns (54). I will point the writers at MessageType and add Hauler, Mechanism and Blueprints to it as aliases of those existing members. I am not adding new numbers, because the receive side already decodes 40, 81 and 54, and a fresh value would split the protocol. The BuildCommand enum in this file also has to go. Probably another definition clashes with it, but its users still need a look.

Aliases have a catch. A switch over MessageType, such as Dispatch, cannot list both HaulerState and Hauler, because they are duplicate case values. Also, ToString on 40 may print either name, which changes the text in the Faulted report. A test should check that each Write emits the expected first byte, 40, 81 or 54, and that the packet reads back through Receive without a fault.